The settings class only hands out one value at a time by key, through GetData, so nobody can see everything it holds. We need a way to list every stored value together with its key, for example to show the settings in a list.

Right now the settings class keeps its values in the private dictionary _data and offers lookup by key through GetData, plus a clone that copies the pairs. Nothing lets a caller walk all entries, and exposing _data itself would let callers mutate it. So I'll add a read-only enumerable property that yields one small item per pair, carrying the key as Id and the value as Data. Ids suit list binding better than raw KeyValuePairs, and the nested sealed class with private setters keeps the items immutable.

Because the property iterates lazily, changing _data while a caller is still enumerating will probably throw. Callers that modify settings inside the loop should copy first, the way the new Enumerate helper copies enumerators. A test should check that every key appears once with the value it was stored under, and that an empty settings object yields nothing.